The Rocket script, and other scripts like ShopItem, are cluttered with pointless casts. Examples are `(int)0` on integer field initialisers and a cast to `Hit_Point` done only for a null check. This makes simple code harder to read. I want the scripts tidied so they read as plain C#, with no change in behaviour.

Right now `Rocket` initialises `damage` and `speed` with `(int)0`, which is just 0 with noise. In `OnCollisionEnter`, the null check casts the result of `GetComponent(typeof(Hit_Point))` to `Hit_Point` before comparing it to null. That cast adds nothing to the check, because the component is either there or not, and the cast is still needed only on the next line, where `TakeDamage(damage)` is called. I will drop the cast in the condition and keep the one used for the call. I could also switch to the generic `GetComponent<Hit_Point>()` and fetch it once into a local. But I'm keeping this pass to removing redundant casts, so the structure stays the same and review stays trivial.

The same `(int)0` pattern turns up in `ShopItem`, in its fields, loop counters and the `PlayerPrefs.GetInt` comparison, so those get cleaned up too. I should probably search the rest of the scripts for the same pattern. No behaviour should change. The explosion and damage paths stay as they are, including a player taking damage from their own rockets. A quick play-mode check that rockets still damage `Hit_Point` objects is enough.